The message-loop helper that the ErrMsg tests use is private to that test class, so other test classes cannot run code inside a Windows Forms loop on the shared STA thread. New tests, for example ones checking that the temp store clears old files when a loop ends, need exactly that. Under Mono, Application.ApplicationExit fires as each loop ends, and a handler that throws there probably takes down the UI worker thread instead of failing one test cleanly. Any test class should be able to use the helper, and such exceptions should surface as ordinary test failures.

Today the ErrMsg test class owns everything. A static BlockingCollection<Action>, s_uiWork, feeds one background STA thread started in StartUiThread. InMessageLoop<T> queues an action that sets up two WinForms timers. The one-millisecond start timer calls show and then Application.ExitThread. The 50-millisecond watch timer finds the first visible ErrMsg in Application.OpenForms and hands it to onDialog. The action then runs Application.Run and sets a ManualResetEventSlim. The caller waits up to 60 seconds, rethrows any captured error and returns the result. The comment explains the single thread: under Mono a loop on a second thread gets no timer ticks, so every loop has to take its turn on this one thread.

Other test classes now need this as well, starting with the temp store tests, whose cleanup runs when a message loop ends. Copying the helper is not an option. Two static copies would start two STA threads, and that breaks the one-thread rule the comment describes. So I am moving the queue, StartUiThread and the loop runner into an internal static class, MessageLoop, in the test project, with a public Run<T> that keeps the same signature. The ErrMsg tests then call MessageLoop.Run where they called InMessageLoop. They no longer need System.Collections.Concurrent or System.Threading, so those usings go. AllControls and FindButton stay in the ErrMsg class because they are specific to it.

The second need comes from Mono raising Application.ApplicationExit as each loop ends. Handlers registered by library code then run inside Application.Run on the worker thread. In the present code nothing catches an exception there. The action would throw before done.Set(), the foreach over GetConsumingEnumerable would unwind, and the background thread would probably end or bring the process down. Every later Run would then sit out the full 60-second wait. I will wrap Application.Run in a try/catch that stores the exception in error, so done.Set() always runs. The caller rethrows it like any failure from show or onDialog, and the thread survives for the next queued loop.

One edge case matters: show or onDialog may already have recorded an error before an exit handler fails. In that case the later exception overwrites the earlier one. I accept this because both are real failures and either one fails the test. The onDialog path still closes the dialog when its callback throws, so show can return and the loop can exit. Run is static and the thread is shared, so loops from different test classes run one after another. That matches the existing design, and parallel test execution only queues work on this thread. I keep the timer intervals and the 60-second bound as they are.

Because ApplicationExit fires after every loop, library handlers such as the temp store's folder cleanup run repeatedly during a test run. The temp store tests probably need one fixed root folder that stays across loops, with each test cleaning up only its own subfolders. That part belongs to those tests, not to this helper.

For tests, the existing ErrMsg cases already cover Run: button clicks, dialog closing, the result passing through, and errors from onDialog. The new temp store test should pin down the other path. It should age a file and an empty folder, run a loop through MessageLoop.Run, and check that old items are gone while young ones remain. That shows ApplicationExit work happens on the shared thread and that the helper reports failures instead of hanging.